MainForm's partial files each declare their own nested data structs and carry namespace imports they may not need, such as the daily-report summary type here. That makes the form harder to build and drive from automated tests. I want the form cleaned up so tests can open a recording and check the graph tools and per-channel statistics.

Right now this daily-report partial of MainForm declares S_DailyReport as a nested struct. Its fields are startDT, endDT, totalSampleValue (float), totalSamples (int), min, max and average. The file also imports the root Iocomp namespace. Other partials nest more types of their own, such as PointH, ChannelsStruct and S_TableSummary. So the form's data types are spread across the partials and tied to the form class. I plan to take S_DailyReport out of this file and declare the data types together, probably outside the form. I also want to drop the bare Iocomp import, which is probably unused here, but I need to check that before removing it.

Every reference to MainForm.S_DailyReport, including whatever ReadDBForDailyReport fills, still needs a look. The field names and types must stay exactly the same so the per-channel daily-report code keeps compiling and producing the same numbers. Tests should open a generated recording and check that a channel's statistics tab shows the expected max, min and average. They should also check that a search by time fills the grid with the expected rows and sets the plot's X range to the chosen window.